The test helper that reopens a stored measurement builds the standard's form directly and skips the real search path, so tests do not cover opening via File ▸ Open and the search grid. Reopening should go the way a user does.

Today OpenMeasurement in the Behind module keeps the IDNo and MeasStandardNo, makes a fresh clsMeasurement, and picks the form by standard number: 1 Normal, 2 EN50366, 3 and 4 ICNIRP, anything else IEC62233. It then shows that form as an MDI child. That copies what I think the search form does instead of running it, so a bug in the search path or in its pick of form would go unseen. I would rather drive the real path: click mnuFileOpen, set FromDateTimePicker to 1 January 2000 so older records are found, press btnSearch, find the row whose trimmed first cell equals the IDNo, click it, and return gfrmMain.ActiveMdiChild.

To click the row I need the ClickCell helper that DatabaseTests keeps as a private method. I am moving it into Behind as Friend and dropping the private copy, so both share one helper. If no row matches, First throws, which makes the failure clear. A test should check that the form it gets back fits the stored standard.